When a session has expired, a postback to a page still goes through. The base page's check sends the user to the login page, but the page's event handlers run anyway. A stale form can update data such as goods quantities without a signed-in user. Once the check redirects to login or to the error page, no handler should run.

The base Page_Load checks GlobalIsLogin, ActionID and GlobalIsActionAllow. On failure it calls Response.Redirect with endResponse false. That only sets the redirect location. The page lifecycle then carries on, so postback handlers like the grid's UPDATE still execute. TablePage works around this by checking Response.RedirectLocation and returning early. Every subclass and every event handler would need a similar guard, which is fragile. So I'll use the plain Response.Redirect, which ends the response by throwing ThreadAbortException. The surrounding try has a catch (Exception) that would swallow that exception and probably treat it as an error. I'll add a ThreadAbortException catch ahead of it that rethrows.

With the guard no longer needed, TablePage's RedirectLocation check and its comment can go. The test must pin down the case from the task. Take a grid EDIT page captured while signed in, then post UPDATE without a session. The test should end on the login page, and qty should stay 5. The test Browser needs settable Address and Html to replay that state.